When I pass arguments to the object mapper's ExecuteSql, they are formatted straight into the SQL text. A value containing an apostrophe, such as the name "Dan O'Neil", breaks the query. Arguments should reach the server as values, so any string (or null) works unchanged. The raw-SQL reader and data-table calls should also accept argument values alongside the SQL.

Right now SqlReader and SqlDataTable each build a bare SqlCommand from the SQL text with no parameters. The mapper's ExecuteSql runs string.Format(sqlFormat, args), so each value lands in the statement as literal text, and an embedded quote ends the string literal early. The same formatted text is also the key into m_mappingTable, so every distinct value probably produces its own column-map entry. I'll change the mapper to format the placeholders to the names @p0, @p1, … and pass args through. SqlReader and SqlDataTable will gain a params object[] args, so existing callers that pass only SQL still compile with an empty array. The private helper already in this class adds unnamed positional parameters and clears their names. That suits a call where parameters bind by position, but plain SQL text refers to parameters by name. So I'll add a separate builder that uses AddWithValue("@p" + i) and maps null to DBNull.Value.

With the values out of the text, the cache key becomes the parameterized SQL. I'll read the cache with TryGetValue inside the lock rather than indexing it again after releasing the lock. A placeholder used twice simply names the same parameter. Callers that used format arguments for identifiers such as table names would break, and I still need to look for any. A test should insert a row named "Dan O'Neil", look it up through ExecuteSqlEx with that name as the argument, and check that Id 3 comes back.